The return to the past can be started even when Jeremie lacks the energy to pay for it. A return costs 150, and when his energy is below that the console should refuse with "not enough energy", and the return window should not open. A lyokoconnect connection cut before it completes should also keep its cost of 25 rather than hand it back, so it counts as spent. The refusals test should cover this case alongside the existing code-console refusals, so that a return can never run on energy Jeremie does not have.

The refusals test, TheRefusalsOfTheCodeConsole, covers only the code console's refusals today. It clicks line2, tries rvlp.exe and rvlp, feeds the bad values rvlp.3 and rvlp.100, and then shows the windows container. It expects the run of messages from "proc. cancelled" to "proc. not initialized", and it expects that neither Fenetre_consolecode nor Fenetre_rvlp is open. Nothing checks what happens when Jeremie's energy cannot pay for a return. The energy test above it asserts e[0], e[0] - 150, e[0], e[0], which pins the price of a return at 150, but no path leads to a refusal on low energy.

To reach low energy inside one game, I plan to drain it the way a player could. The sequence turns climsc off, which probably stops anything that would refill energy, and then toggles lyokoconnect.on and lyokoconnect.off 18 times. This only drains if a connection cut before it completes keeps its 25. If the game refunds it, the loop costs nothing, so the game code needs a look on both points: the 25 must stay spent, and rvlp.exe must compare the energy with 150 and refuse with "not enough energy" without opening Fenetre_rvlp. After the drain, the test sends rvlp, waits 3, then sends rvlp.10 and rvlp.exe, the same steps that succeed in the energy test.

I am keeping this in one test because the first half already leaves the console in a known state, and a second game would repeat the whole setup. The test becomes TheRefusals, since it now checks more than the code console. The output holds two snapshots of the same console, so I split it on "fenetresContainer/Fenetre_console/txtf". The first chunk carries the old assertions, and the absence of Fenetre_consolecode is checked only there. The second chunk must contain "proc. completed", "not enough energy" and "retour temporel : proc. initialized" in that order, and it must not contain Fenetre_rvlp. If I searched the whole output, a window or message from one phase could satisfy or break a check meant for the other.

The old "wait 1" before the first show goes away, so that snapshot is taken right after the commands are typed. The second show waits 3 seconds after rvlp.exe, long enough that a return window would be open if the refusal were missing. Eighteen cycles are 450 at 25 each, which I expect to push the energy under 150 from where the game starts. If the starting value or the regeneration differs, the count has to change.

There is also a stray space before a comma in the virtualisation energy test. I'll remove it while I'm in the file.